When the source view colours code by how often each run of statements executed, a run that ends with an if, a loop, using, lock, fixed, switch, try, checked, unsafe or local function is marked as reaching to that statement's closing brace. It therefore lies over the runs of the nested bodies, so inner code can show the outer run's colour and count. A run should stop at the header: after the closing parenthesis of an if or loop condition, after the opening brace of a switch, before the try block. Nested bodies should be left to their own runs.

At present, the statement loop opens or extends the current run for each statement. It counts the statement and sets current.End to s.Span.End - 1. Then it asks holdsBlock whether the statement holds nested blocks, and if so it closes the run by setting current to null. The nested blocks get their own runs through statements, embedded or run, but the outer run's End has already been stretched over the whole statement. For "if (x) { ... }" the run ends at the final brace, not at the parenthesis. That overlap is the cause of the problem.

holdsBlock already visits every nested body, so it is the natural place to learn where the first one begins. I will make it return that offset instead of a bool, with -1 meaning it holds none. The caller then sets End to one before that offset and walks it back over whitespace, so the run ends on the last character of the header: the ')' of a condition, or the keyword before a block. The alternative is to work out each header's end separately in the caller from the syntax node's tokens. That would mean a second type switch next to the one in holdsBlock, and the two could drift apart.

I will regroup the cases while I am in there. Plain blocks, checked, unsafe and local function bodies all reduce to one BlockSyntax, and each returns its SpanStart. The if, while, do, for, foreach, using, lock and fixed statements each embed one statement, so a small static embeddedStatement helper returns it. The caller runs embedded on it, handles if's else, and returns the embedded statement's start. For labeled statements it recurses. Switch returns the end of its open brace, so its run keeps the '{'. Try returns its block's start, so the run ends at the "try" keyword.

There are edge cases. For a do loop the embedded statement comes right after "do", so the run ends at the keyword and not at the while condition that follows the body; that is the first held block, which matches what the header means. An expression-bodied local function has a null Body, so block stays null and it falls through to -1. That means it holds no block, as before, when the old code's null check made it return false. The whitespace loop stops at current.Start, so it never runs past the run's start. But when a bare block is itself the first statement of a run, nested equals the run's start and End becomes Start - 1. I still need to check how an End before Start is handled downstream. Statements that hold nothing keep their old End at the span's end.

The test for block ends needs a new check. Block 3 in the existing sample should now end on a ')', which shows that an if or loop header stops at its condition. The existing assertions on run starts and statement counts should still hold, since only ends move. The GetBlock lookup for "s = 0; }" is a useful guard that inner positions still resolve to the inner run.

Outside this file, the shorter runs make the colouring more visible. I will also adjust the default colours and bold the block font. The document window calls Update on the new source view after adding it, because the colours only take once it is shown.